When an Analog expander is composed into a Zalviro project, its channels should each land at their own spot on the flow view, below everything already placed. Today some placed channels, such as the BMA 360 mic, can be missed, so new channels may overlap.

Right now GetAllocatedInputChannelsLocation and GetAllocatedOutputChannelsLocation build a List<CBaseObject> by adding `channel as CBaseObject` for each allocated IChannel. Any channel type that implements IChannel without deriving from CBaseObject becomes a null entry. The BMA 360 mic is probably one of these. GetBestAutoPlacement does the same cast when it records each placed item. So the reference lists it uses to find "below the existing ones" hold nulls where real channels should be. That probably explains why the placements that follow don't stack properly. Filtering the nulls out would only hide the gap, because those channels would still be ignored as references.

The fix is to type the lists as List<IChannel> all the way through: the two getters, GetBestAutoPlacement's ref parameters, and the GroupChannels and AddGroup helpers. Every caller must also change its local types, including the signal generator allocation in this model and the business logic that reuses the two lists across placements. That caller's comment about the lists passed by ref still holds. A test should build a Zalviro project, add an Analog expander, and assert three things: the input list has no nulls, it includes the CBMA360Microphone, and each placed IO gets a distinct Y.